In the message box, pressing Enter or Escape does nothing even though the box shows OK, Yes/No or Cancel buttons. The Enter key should act on the OK or Yes button, and Escape should act on the Cancel or No button, depending on which buttons the box was created with. In addition, the box should open without error when it has no main content control to focus.

When the buttons get styled, the code sets AcceptButton and CancelButton by checking the Visible property of buttonOk, buttonYes, buttonCancel and buttonNo. This runs before the form is shown. While a form is hidden, Visible returns false for every child control, so every check fails and both properties stay null. That is why Enter and Escape do nothing. The constructor already decides which buttons are kept from the MessageBoxButtons value, so I will store that value in a readonly field and pick the buttons from it rather than asking the controls. Moving the assignment into Load or Shown would also work, but it would split the button setup across two places.

For YesNo and YesNoCancel, Accept goes to buttonYes; every other set uses buttonOk. For Cancel: OK gets null, YesNo gets buttonNo, and every other set gets buttonCancel. This mapping assumes the constructor keeps buttonOk for OK and OKCancel, and I should check it against how the constructor handles any other enum values such as RetryCancel or AbortRetryIgnore, so that Accept never points at a hidden button.

Separately, ControlMessageBox_Load calls Content.Select() without a null check. A box built without content would throw there, so it needs a null-conditional call.

A test should create a box with each button set and assert on AcceptButton and CancelButton before it is shown. It should also load a box with null Content and check that no exception is thrown.